Applying the NPS page in the settings program leaves the AuthSrv registration inconsistent. The extension DLL is removed from AuthorizationDLLs even when NPS is being turned on, and only after the page has reloaded. Enabling NPS should keep the DLL registered, and disabling it should remove it before the page shows the result.

In the NPS apply handler, the else branch removes extensionDll from the ExtensionDLLs multi-string under AuthSrv\Parameters. The matching removal from AuthorizationDLLs sits outside that branch and after ReloadSettings and PopulateNPS. So it runs on both paths, including the one that turns NPS on, and it can strip the DLL that path is meant to register. It also runs after the page has been repopulated, so anything PopulateNPS derives from AuthorizationDLLs shows the state from before the removal.

The fix is to move the AuthorizationDLLs removal into the else branch, next to the ExtensionDLLs removal. That way both registrations are dropped together, only when disabling, and before the reload. I'd rather not add a condition around the trailing call, because that would keep the refresh-before-write ordering. I still need to check what the enable branch writes to AuthorizationDLLs. A test should enable NPS and assert the DLL is in both values. It should then disable NPS and assert it is in neither. Finally, a fresh Form1 should show NPS off.